The history connection settings screen still loads and saves its configuration through its own dedicated reader and writer. Other screens are moving to one shared settings-file mechanism rooted in the application's settings directory. This screen should follow the same convention, so that all settings live in one consistent place.

Today KonfiguracjaPolaczeniaDoHistoriiViewModel fills Ustawienia in its constructor from KonfiguracjaBuilder.Odczytaj() and writes it back in PrzedZapisem through KonfiguracjaBuilder.Zapisz. Elsewhere, settings are being moved onto a shared path. The export method configuration is read through UstawieniaZPliku, built on Serializacja.GetKatalogAplikacji(MiejsceZapisu.Ustawienia) and given a NAZWA_PLIKU. The history grid layout now resolves against the same Ustawienia directory. The builder is the odd one out, so I'll replace it with UstawieniaZPliku: read with ZPliku<Konfiguracja>(Konfiguracja.NAZWA_PLIKU) and write with DoPliku(Ustawienia).

I still need to check two things. Konfiguracja must expose NAZWA_PLIKU. DoPliku must write to the file name that ZPliku reads, because the save call passes no name of its own. I also need to see how ZPliku behaves on a first run when no file exists yet, since the builder may have returned defaults in that case. KonfiguracjaBuilder may have other callers, which I'd have to check before dropping it. A round-trip test should save settings through PrzedZapisem and read them back through a new view model.